The emitter editor form still uses placeholder names for several of its controls and event handlers: a generic "checkBox1" for the Implode option, "timer1" for the render loop, numbered "menuItemN" entries in the Options menu, "colorDialog1" for the background colour picker, and handlers with trailing "_1" suffixes. This makes the form code hard to read and the test suite hard to follow. Each of these should have a name that says what it does, and the editor tests, which look controls and handlers up by name, must keep passing.

Today the editor form carries names that say nothing about what things do. The Implode checkbox is `checkBox1`, the render loop is `timer1` with a `timer1_Tick_1` handler, and the Create New button is wired to `createButton_Click_1`. The Options menu is `menuItem1`, and its entries are `menuItem2` through `menuItem5`, except `removeEntityItem`, which already has a proper name. The background colour picker is `colorDialog1`. When I read `checkBox1.Checked = Native.GetEmitterFlag(emitter, 3)`, I have to check the designer code to learn that flag 3 is implode. The tests have the same problem: `editor.Click("menuItem4_Click")` does not tell a reader that it exercises Reload Resources.

I will rename each of these after its visible text or job. `checkBox1` becomes `implodeBox`, to sit alongside `emitLocallyBox`, `motionOrientBox` and the other flag boxes. `timer1` becomes `renderTimer` and `colorDialog1` becomes `backgroundColorDialog`. The menu entries become `optionsItem`, `insertEntityItem`, `backgroundColorItem`, `reloadResourcesItem` and `insertBackgroundImageItem`, and their handlers follow the same pattern. I am dropping the "_1" suffixes rather than choosing fresh verbs, so `createButton_Click` and `renderTimer_Tick` match the ordinary control_Event convention. Keeping the names tied to the controls is better than inventing more abstract names, because the designer and the handlers stay easy to match up. While I am in the form code, I will also remove the `System.Runtime.InteropServices` using, which no longer seems needed.

Every rename has to be made everywhere at once. The designer code creates, names and wires each control. Its `Name` property string must change too: `implodeBox.Name = "implodeBox"`, not the old value. The constructor and `ReleaseResources` start and stop the timer. The selection code fills the Implode checkbox from flag 3. The colour handler reads the dialog's `Color`.

The tests worry me most, because they refer to controls and handlers only by string. The test `Editor` helper takes field names through `Control<T>(...)` and method names through `Click(...)`, probably by reflection. So a name I miss still compiles and only fails when that test runs. I need to update `CreateAndSelect` and `Tick` in the helper, along with the comment on `Tick`. In this test file I need to update every `createButton_Click_1` call, the `timer1` enabled check, the `checkBox1` assertion and the `menuItem4_Click` call. Before calling this done, I will search the whole project for the old names.

One edge case is the flag table in the flag round-trip test. It lists checkbox names by position, and slots are null where no checkbox exists. The Implode box is third in that array, which lines up with flag 3 through the 1-based loop. So I must replace the name in that same slot and not move anything around it. A quieter risk is that `Tick` depends on clicking the timer handler by name, so a wrong name there would break every test that renders a frame.

The tests should still pin down the same behaviour as before, under the new names. After construction, `renderTimer` is enabled. Clicking `createButton_Click` adds one "New Emitter" row and one native emitter. Loading an emitter with flag 3 set checks `implodeBox`. The flag table round-trips each named checkbox against its flag number. `reloadResourcesItem_Click` can be invoked without error. If all of these pass, the lookups resolve under the new names and behaviour is unchanged.